Sound effects and music in the game UI controllers are triggered with bare integer indices, such as playSound(13, ...) or playMusic(0, false). Nobody reading the arcade or adventure screens can tell which sound is meant without opening the sound manager's clip list. If that list is reordered, every caller breaks silently. I want every sound and music call in these controllers to say by name what it plays: last life, level done, combo, bonus, star and so on. The audible behaviour and the timing of each call must stay exactly as it is today.

Right now the arcade UI controller calls SoundsManager.instance.playSound with literal numbers. It uses 12 when nbVie reaches 0 and the last-life indicator appears, and 13 when a level completes (delay 0.1f) or when the whole arcade run completes (delay 0f). It uses 7 for a combo when _points > 0, 6 in onBonus, 11 after the one-second wait in the perfect-bonus coroutine, 9 in onBubbledozer, and 10 for the extra-life bonus notification. The adventure controllers do the same with 12, 13, 14 and 10, and AdventureUICtrl starts music with playMusic(0, false). These numbers only mean something relative to whatever order the sound manager keeps its clips in. Nothing ties the caller to that order.

I'll give these indices names on SoundsManager itself as public constants: SOUNDS_LAST_LIFE, SOUNDS_LEVEL_DONE, SOUNDS_COMBO, SOUNDS_BONUS, SOUNDS_BONUS_PERFECT, SOUNDS_BBDOZER, SOUNDS_STAR and SOUNDS_LEVEL_FAILED, plus MUSIC_MAIN for track 0. Each must carry the same integer the call site uses now, so the change is purely a rename at the call sites. I prefer plain int constants to an enum because playSound and playMusic already take an int, and callers pass delays alongside it. An enum would force a signature change or casts everywhere for no behavioural gain. Keeping the constants on the manager means there is one place to update if the clip order ever changes.

I need to be careful that the mapping is one-to-one with what callers mean today. 13 is used both for a single arcade level and for finishing the whole arcade, and for adventure success. Those all collapse to SOUNDS_LEVEL_DONE, which is right because they already play the same clip. 10 serves both the adventure star animation and the arcade extra-life bonus, so it becomes SOUNDS_STAR in both places. The arcade naming is a little loose there, but it still plays the same clip as before. The delay arguments (0f, 0.1f, animDuration*i) and the one-argument overload calls in the adventure code stay untouched.

Beyond the constants on SoundsManager, I should grep the rest of the project for other playSound or playMusic calls with numeric literals. If some clip indices don't appear in these controllers, they probably still need names too, so that nothing is left half converted.

Testing is mostly a consistency check. A test should assert that each named constant equals the index the corresponding call used before: LAST_LIFE 12, LEVEL_DONE 13, LEVEL_FAILED 14, COMBO 7, BONUS 6, BONUS_PERFECT 11, BBDOZER 9, STAR 10, MUSIC_MAIN 0. That pins the contract, so a later reorder of the clip array shows up as a failing test rather than the wrong sound in play. A manual pass through last life, combo, bonus, perfect bonus, bubbledozer, level end and failure confirms the sounds are unchanged.